The MJPEG viewer control misbehaves when a camera stream drops. Every reconnect attempt keeps the previous HTTP response and stream open until the new attempt finishes, so a long outage piles up open connections and stack depth until the thread eventually fails. Separately, decoded frames sometimes fail to turn into a bitmap because the image is read from the memory buffer at the wrong place. Reconnects should release the old connection before trying again, and frames should decode reliably.

Right now MJPEGWorkerThread retries by calling itself recursively, both after the read loop exits and in the catch block. The finally block that closes the stream and the response only runs once that nested call returns, which during a real outage is never, or much later. So each failed attempt leaves its connection open and adds a stack frame. A long disconnection probably ends in a StackOverflowException or in running out of connections to the camera.

I set a local retry flag where the recursive calls are now, let the try/catch/finally finish so the stream and response get closed, and after the finally jump back with goto to a restart label at the top of the method. A while loop around the whole body would be cleaner, but the method has many early returns and a long body, and a label keeps the change small. Because the label sits before the mRunning check and the per-attempt locals are declared after it, every attempt starts with fresh state: searchPointer is 1, bytesWritten is 0, retry is false. The mRunning == false early returns stay where they are, so a stop request still ends the thread.

The frame decode also has a bug. After ms.Write the MemoryStream position sits at the end, so new Bitmap(ms) reads from the end and either throws or fails. I reset ms.Position to 0 before building the bitmap, both in the worker and in the earlier single-image path. A test should feed a stream that disconnects over and over and check that connections get closed and stack depth doesn't grow. It should also check that a frame written to ms decodes.